When a saved closed "other document" record is reopened for editing, the notification reason and relationship dropdowns should show the values stored for that record. They probably come up blank or wrong instead, so resaving could lose or change those values.

While loading the record, the form fills its text boxes from the first row of the view. It sets cmbReason.SelectedValue and cmbRelation.SelectedValue directly from mclsCP.gvarNullToZero on the NotificationReason and Relationship columns. SelectedValue finds its item by comparing values as Object. If the value arrives boxed as a type other than the one the combo's items use (probably a Short, Long or Decimal from the database, or whatever gvarNullToZero returns, set against Integer item values), no item matches and nothing is selected. The likely fix is to pass the value through CInt before assigning it, so that the types line up. I'd rather do that here than change gvarNullToZero, since that helper is probably used in many other places.

A NULL still becomes 0, and converting 0 is harmless. Whether 0 selects anything depends on the combo's list, and that list still needs a look. It is also worth checking other forms that assign SelectedValue the same way. A test should save a record with a non-zero reason and relationship, open this form the way its caller does, and confirm that both combos select those codes.